When inserting a drafting detail into the sheet grid fails partway, the transaction is still committed, so half-applied changes stay in the Revit document even though false is returned. Measuring a detail's outline likewise swallows failures and returns null. Failed operations should leave the document untouched, and measurement failures should reach the caller instead of silently producing null.

Right now InsertDetails catches any exception, sets inserted to false, logs a warning and then calls transaction.Commit() no matter what. Whatever elements were created before the throw are kept, and the caller gets false for a document that has actually been modified. GetOutlineOfCurrentDetail has a different problem: its catch only logs, then falls through to the regular RollBack, and the method reports failure by returning null. Any caller that doesn't check for null probably fails later with a less helpful error.

In InsertDetails I'll make the end of the transaction depend on the inserted flag, committing on success and rolling back otherwise. That keeps the existing return-false contract and doesn't add a second exception path. In GetOutlineOfCurrentDetail the catch will roll back explicitly before rethrowing. The rollback has to happen first, because the later RollBack call is skipped when the exception is rethrown. Both doc comments need rewording to match. Callers of GetOutlineOfCurrentDetail probably need a look, since they may now get an exception where they used to get null. A test should force a failure mid-insert and check that nothing remains in the document, that false comes back, and that CurrentDetailProperty is still cleared.